The Reason NCMR form's update handlers keep a COM reference to the current form in a field across the before-update and after-update events, and that reference is never released. The before-update handler deliberately holds on to it, and nothing lets it go afterwards. When an update is cancelled, the after-update step probably never runs, so the reference stays around as well. Each save therefore leaks a COM object. The form reference should be released once the update cycle ends, whether the update succeeds, fails, or is cancelled.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. A comment there says the form is deliberately not released so that OnFormDataUpdateAfter can reuse it. The after handler has a catch that unfreezes tempForm and reports the error, but it never releases the form either. So the reference outlives the update cycle every time.

I want to keep the two-phase design, because the after handler still needs tempForm, and add release points that match the cycle. In the before handler there are two exits where the after handler probably does not run. The first is when LoadToFormBeforeUpdate returns false and SetBubbleEvent(false, ...) cancels the update. The second is the catch, which also cancels. On both paths I release tempForm through CylaLia.Core.DI.Tools.Memory.ReleaseComObject and set the field to null. In the catch I check for null first, because the exception might come from reading CurrentForm before tempForm is assigned. In the after handler, a finally block releases and nulls the field, so both success and error paths clean up. The finally runs after the catch's Freeze(false), so the order is correct.

I update the comment in the before handler so it no longer claims the form is never released there. One edge case needs checking: the finally in the after handler calls ReleaseComObject without a null check, so I need to confirm that helper tolerates null. A test should confirm three things. A cancelled update releases the form and leaves tempForm null. A successful update releases it only after the after handler finishes. Repeated saves do not build up references.